The application-id enum has no single agreed name for "no application yet". This order model checks against Undefined, while other entities use Unknown or EmptyDefaultValue. Every entity should use one common "not set" member so they agree and compile against the same enum. The write-once rule of SetApplicationId and the null-reads-as-unset behaviour of this order model must stay as they are.

Right now this order model treats WtApplicationId.Undefined as the "not set" marker in three places. The backing field _fldApplicationId, a nullable short, starts at Undefined. GetApplicationId maps a null ApplicationId to Undefined. SetApplicationId writes only when the new value is not Undefined and the stored value equals Undefined. Other entities express the same idea with Unknown or EmptyDefaultValue, and some compare against 0 directly. So the sentinel is spread over several names, and I am standardising all of them on WtApplicationId.None. The alternative is keeping per-entity aliases, but that leaves the inconsistency in place.

In this file I only swap the enum member and keep the shape of each expression. The null-coalescing read, the (short) and (int) casts, and the lifted nullable comparison all stay as they are. A null ApplicationId still does not compare equal to the sentinel, so SetApplicationId still leaves it alone, and assigning the property directly still skips the guard. Every entity in the model has to move in the same pass, including the one that casts to byte and the ones that compare against 0. Whether None's underlying value is 0 still needs a check. A test should cover these cases: a new order reads as None; the first non-None SetApplicationId call sticks; a second call is ignored; passing None is ignored; and a null ApplicationId reads as None but is not overwritten.